Regenerating and saving all arc-text blocks in a part does not find the arc-text groups that the drawing step creates. The scan only accepts groups carrying a marker attribute whose name does not match the one the drawing actually writes, so real text blocks are skipped and their source files are not re-saved. The batch pass should recognise exactly the groups the drawing step marks.

Right now the scan walks every object. For each group it asks `HasUserAttribute("ArcTextGroupMarkerKey", String, -1)` and, on a match, adds the tag to `TheGroupTagArray`, growing the array past `UG_Curve.TheIniPtIndexBoundary` when needed. The second loop runs `For CountAllText = 0 To TheGroupCount`, checks the same hard-coded name again, and only then calls `GetArcTextInformationAndOpenIt` to reread the source and save it. The literal is probably not the attribute name that the drawing code puts on the group. So genuine arc-text groups fail the test, and no files come out of this pass.

Instead of guessing the right string, I will point both checks at `ArcTextGroupMarkerTitle`, which is probably the value the drawing side uses when it sets the marker. Then the writer and both readers share one name and cannot drift apart again. Both checks have to change together. If only the first one changes, the second loop would silently skip every collected group. I still need to look for other spots that test the marker with a literal. A test should draw an arc text, run the regenerate-all pass, and confirm the group is counted and its file is written. It should also confirm that an ordinary group without the marker is ignored. The related save path, where RtBox6 to RtBox10 each save their own box instead of RtBox5, is worth checking in the same run.